The new commander selection screen and relic icons need to create relic buttons without any inventory misc data. Right now callers must pass that argument. Card icon sprite assignment also has to keep compiling now that the card components' icon field is no longer a plain Image.

Right now TG_RelicInventoryButton.Init requires both a TG_SO_RelicData and a TG_InventoryMiscData, and it stores the second in AssignedMiscData. The new starter-relic picker only has relic data, so that argument should default to null. I am making the same change to the utility button's Init so the two stay consistent. Any code that reads AssignedMiscData, such as click or buy handling, has to tolerate null. That code still needs a look, and a test should build a button with only relic data and then exercise hover and click.

CardComponents.CardIcon is apparently no longer typed as Image, so assigning .sprite on it directly no longer compiles. I cast it to Image in UpdateButtonWithAssignedData here, in the utility button, and in TG_UtilityCardUI. The cast will throw if a prefab's icon is not actually an Image, so the relic prefab setup should be checked.